The reporting functions mmc_Nebenkosten and mmc_Stunden return whole-number amounts. Every Betrag loses its cents, so totals built on them do not match the actual costs and hours booked. A second report joins employees to their daily time entries. When an employee has more than one time entry on a day, that employee and day appear several times instead of once, which inflates or clutters the result. Betrag should keep its fractional part, and each employee should appear once per day no matter how many entries exist. The same SQL is defined in two places, and both must agree.

Both table-valued functions declare their result column as Betrag decimal without precision or scale. SQL Server treats that as decimal(18,0), so every value inserted from the kosten rows is rounded to an integer when it lands in the return table. The source values probably carry cents, and the loss happens silently at the function boundary. I am switching the column to money. It holds four decimal places and suits currency amounts. An explicit decimal(p,s) would also work, but then I would have to choose a precision and scale, and money is the simpler fit. Nummer, Auftragsart, #Auftrag and Art stay as they are.

The other function builds a set of active employees per date. That set excludes parental leave and gesperrt employees. It then left-joins GBTagezeile on employee ID and cast(Datum as date). Because GBTagezeile can hold several rows for the same employee on the same day, the join fans out and repeats the employee/date row once per entry. The join probably exists only to tell whether anything was recorded that day, so multiplicity is unwanted. I am replacing the table with a derived table that selects distinct #Mitarbeiter and the date-cast Datum. I keep the alias GBTagezeile so that later references to GBTagezeile.Datum or #Mitarbeiter still resolve. The select list and any WHERE clause on that alias still need a look, to make sure nothing reads another GBTagezeile column that the subquery no longer exposes. Casting inside the subquery also moves the comparison to a plain equality.

The same function definitions are also embedded as string literals in another data-layer file. Those copies need the identical edits, or whichever runs last will redefine the functions with the old behaviour. A test should check that a cost of something like 12.34 comes back with its fraction intact. It should also check that an employee with two time entries on one day yields exactly one row for that day. An employee with no entries should still appear, which confirms the left join is preserved.